In the reservation code, some local variables have misleading or meaningless names. ValidateLookup keeps its LookupItem in a variable called bRet, which suggests a boolean. Elsewhere, DateTime placeholders are named dummy and dummy2. Rename them so each name says what the value is, without changing behaviour.

ValidateLookup creates a LookupItem from database, contractLogManager and informationContractLog and calls Get with the CRS lookup code. If that throws, it logs an IncorrectGuestPrefix warning. Either way it returns the variable. That variable is named bRet. The "b" prefix reads like a boolean result, but the value is a LookupItem that may be null, so the name misleads anyone reading callers or the catch path. I'll rename it to lookupItem. A more compact form, such as returning directly from inside the try, would also work, but it would change the shape of the method. A plain rename keeps the behaviour on exception clearly identical.

The same cleanup applies to the room stay loop in the related reservation file. There, dummy and dummy2 become startDate and endDate, matching their position as the first two arguments of OTAReservationItem. This is rename-only. No test should change. Any tests covering lookup failure and item creation should still pass unchanged.